The RagnarokController carries dead weight and vague names. It builds several "X/Y" population strings that nothing reads, and it looks up an enemy Character that is never used. GetLongTime spreads a simple epoch-milliseconds calculation over several temporaries. Variables named damageTransform and temp actually hold a relic's RectTransform and a UI prefab. This makes the war flow harder to read and review. The same naming problem shows up in the boss, leveling and resource code. I want this cleaned up with no change in behaviour: the boss bar, the relic animation and the victory preview must work exactly as they do now.

In RagnarokController, every place that updates the boss bar follows the same pattern. It builds a string like enemyText, enemyDamage or enemyDamageDrone from (int)enemyPopulation and mapSpecie.population. Then it computes valueBossBar as a float ratio and passes only the ratio to ragnarokView.RenderBarBossHealth. None of those strings reaches the view or any other consumer in the surrounding code, so they are leftovers. The initialization code is similar: it fetches enemyChar through XmlManager.Instance.GetCharacterById(mapSpecie.characterId) and never uses it afterwards.

My plan is to delete those locals outright. I considered routing the string into the view, since a population label might once have been intended. That would be new UI behaviour, though, and this task is meant to be a pure cleanup. The boss bar stays ratio-only. The one risk is the GetCharacterById call, if it had a side effect. I'm treating it as a lookup that only returns a character, but I should still check that XmlManager does no caching or logging there that something depends on.

GetLongTime currently assigns UtcNow, builds a 1970-01-01 DateTime, subtracts them, casts through TimeSpan and TotalMilliseconds, and then returns. I'll collapse that to one expression that returns milliseconds since the epoch, truncated to long exactly as before. The subtraction already yields a TimeSpan, so the explicit cast adds nothing. The epoch DateTime has an unspecified Kind, as it does today, and I'm not changing that, because any change would shift behaviour.

Renaming is the other half of the work. In the relic spawn coroutine, damageTransform is really the relic's RectTransform, so it becomes relicTransform. Its anchoredPosition reset and the DOAnchorPos tween that ends in DestroyDamage keep the same values. In the victory sequence, temp holds the prefab for character.prefabUI and becomes prefabUI before it goes to ShowPanelPreview. BossController contains a copy of the same relic coroutine and victory code, so it gets identical names and the two stay parallel. I'll also rename its bb to bossBehaviour.

Outside this file I'll apply the same treatment where names are just as empty. In LevelingController, the temp and temp1 food prefab locals become foodPrefab, or foodDamagePrefab and foodHealthPrefab where both appear together. ResourceManager's instantiate coroutine gets clone instead of temp. GameView's t becomes bounceStartSize. In RagnarokView, Instantiate on a GameObject already returns a GameObject through the generic overload, so the trailing "as GameObject" casts can go.

There is no new logic to test, so verification is about regression. After a tap, a drone hit or the initial load, the boss bar should still receive enemyPopulation divided by mapSpecie.population. When enemyPopulation is clamped to 0, the bar should still read 0. GetLongTime should return the same value as the old form for a fixed instant; a small test can compare it with the milliseconds elapsed from the 1970 epoch. Beyond that, a compile and a quick run through one war, from the relic popup to the victory preview, should confirm nothing else moved.